Under Mono, users cannot add sales reps or default printers in the Settings grids, because the grid's new row does not add to a bound list. Users need to be able to add several entries one after another on Mono, just as they can on Windows.

Today the sales reps' and default printers' grids are bound to DataViews over tables whose primary keys, Name and ReportName, allow one null. Mono's DataGridView can't add rows to a bound list through its new row. A click on the empty new row only commits a blank row, so at most one entry gets in. Rather than fight the grid's new row, I turn it off under Mono (AllowUserToAddRows = False) and keep a real blank row in the table for the user to type into. KeepBlankRow ends the pending edit through the CurrencyManager. Then, if no row has a null key, it adds one. The writes already skip blank rows, so the blank never reaches the database.

The blank has to come back after three things: after binding, after a delete, and after each cell edit ends. On CellEndEdit I post the call with BeginInvoke so it runs after Mono's own end of the edit. The frmMain comment needs updating too. Tests should type two reps in a row with Tab. They should also filter blank rows out when comparing table contents.